JSON calls across the game, including the save and load of the last life, unlock and invite request times, go through an intermediary named LitJsonMapper instead of the LitJson library's own JsonMapper. I want every one of those call sites to use the LitJson mapper directly, with the namespace written out, so that nothing depends on that intermediary. Saved files, receipts and log output must stay exactly as they are today. Existing player data has to keep loading.

Right now the request-time code builds a JsonData with LastLifeRequestedTime, LastUnlockRequestedTime and LastInviteRequestedTime. Each of these is filled only when its dictionary is non-empty, by round-tripping the dictionary through LitJsonMapper.ToJson and ToObject<JsonData>. It then serializes the whole object with LitJsonMapper.ToJson and writes it through Cryptography.Save under a path built from Util.StringToUInt32. Loading reads the string back and parses it with LitJsonMapper.ToObject<JsonData>, checking HasKey for each section. The same intermediary appears in the receipt backup and verification code, the chara-create preset and custom data, the Facebook request callbacks, the coop unlock UIs, currency packs and the demo list.

I'm writing LitJson.JsonMapper in full rather than adding a using directive and calling plain JsonMapper. A short name could probably clash with another JsonMapper type somewhere in the project. The qualified form can't be ambiguous and reads the same in every file. The work is a mechanical swap, but it has to cover every file. I'll search the whole project for LitJsonMapper, including files I haven't opened yet. Whether its definition can then be deleted still needs a look.

The main risk is a change in output. The save string, the path (including the existing "NetwrokRequestedTime" key) and the HasKey checks must stay the same. If they don't, old .bin files and pending receipts won't load. A test should save non-empty request-time dictionaries and load them back unchanged. It should also load a file written before this change and confirm it still parses. Empty dictionaries must still omit their key.